The raycast result in the enemy movement code is stored in a variable called `x`, and the same name is used in the Unit, Urchin and Stingray attack logic. A one-letter name reads like a coordinate, which is confusing next to all the `transform.position.x` arithmetic and makes the hit checks harder to follow. The raycast result should have a descriptive name in every one of these scripts, with no change to gameplay behaviour.

In `Enemy`, each frame casts a ray one unit to the left and stores the `RaycastHit2D` in `x`. A chain of checks then reads `x.collider` and its tag. "Defender" sets `inCombat` and applies `damage` through `Unit.Damaged` once per cooldown. "Attacker" sets `blocked`. "Goal" destroys the goal object and the enemy. "End" calls `gm.GameOver()`. "OOB" destroys the enemy. Nothing is wrong with the logic. The trouble is that a few lines above, the code moves the enemy using `transform.position.x`. Seeing `x.collider` so close to that invites a misreading that the code is working with a coordinate rather than a hit result.

I'm renaming the variable to `hit`, which is what it holds. I'm keeping the single raycast and the string tag comparisons exactly as they are, and I'm not merging the checks or switching to `CompareTag`. Either of those would be a behavioural or structural change that doesn't belong in a pure rename, and they are best reviewed separately. Every use of the variable in the method has to change together. The `Destroy(x.collider.gameObject)` call in the Goal branch is easy to overlook, and a missed one would fail to compile.

The same `x` pattern appears in the `FixedUpdate` of `Unit`, `Urchin` and `Stingray`. That includes the `Debug.Log` message in `Stingray` and the `AttackAnim(x.collider)` calls. I'm renaming those to `hit` as well so the naming is consistent across the project. No test is really needed beyond the project compiling. A quick play-through should confirm that enemies still fight defenders, get blocked by attackers, and still trigger the goal, end and out-of-bounds handling.